The main tab control on the GPS demo form is named `oi`. The name says nothing about what the control is, and it shows up wherever the form is read or driven: the designer code, the Paint handler, the tab-change handler that swaps the soft-key menu, a comment in the menu action dispatcher, and the tests that look controls up by name. I want the control to have a plain, descriptive name, in line with the form's other controls such as `tabHeading` and `mnuAction`. The form should behave exactly as it does now.

The form declares a `System.Windows.Forms.TabControl` field called `oi`. It holds four pages: `tabHeading`, `tabSatellites`, `tabLogger` and `tabRawData`. It is docked to fill, and its `Name` property is set to the string "oi". Its `SelectedIndexChanged` event goes to `oi_SelectedIndexChanged`, which switches on `oi.SelectedIndex` to set up the menu for each page. `Form1_Paint` calls `oi.Invalidate()`. The field is also passed to `SuspendLayout`/`ResumeLayout` and added to the form's `Controls`. The name is unclear and out of step with everything around it. Nothing is broken. This is a readability fix only.

I'm going with `tabControl1`. That is the standard designer-style name, and it follows the pattern the form already uses for `rawData1`. A more specific name like `tabMain` would also work. Since this is the only tab control on the form, though, `tabControl1` is clear enough and is what the designer would produce on its own.

The rename has to reach every place that uses the identifier, and I should keep them consistent. That covers the field declaration and its construction, the `SuspendLayout` and `ResumeLayout` calls, and the whole property block with its designer comment header. The `Name` string has to change too. It is not just cosmetic: the tests find controls by that name. The event wiring and the handler method should become `tabControl1_SelectedIndexChanged`. The handler name is only a convention, but leaving it as `oi_` would keep the odd name alive. The `Controls.Add` call, the `Invalidate` call in `Form1_Paint` and the switch expression also change. One more spot is easy to miss: the comment in the menu action handler. It says the label strings must match those set in `oi_SelectedIndexChanged`, `StartLogger` and `StopLogger`. That comment has to name the new handler, or it will point to a method that no longer exists.

Behaviour must not change. The switch cases stay the same, and the menu label strings ("Start Logger" and the others) are not touched. Those strings are what the menu action dispatcher matches on, so any stray edit to them would quietly break the soft-key menu. Layout values stay the same as well: location (0, 18), size (240, 232), `TabIndex` 0 and `SelectedIndex` 0.

Code outside this file needs checking. The tests use a `Get<TabControl>(form, "oi")` helper, once to select index 2 (the logger page) and once to select index 3 (the raw data page). That helper probably resolves controls by field name or by `Name` through reflection, so both calls must change to "tabControl1". Otherwise they fail at runtime, not at compile time. I should also search the project for any other reference to `oi`, including a `.resx` file that might store design-time properties under the old name.

The existing tests already cover the behaviour that matters. Selecting index 3 should still make `mnuAction.Text` read "Pause Data". Selecting index 2 and then driving the logger controls should still work. If these pass after the rename, the event is still wired to the handler and the lookup by name succeeds. A successful build confirms that no code reference to `oi` is left.